On a fresh account where the per-user application data folder does not exist yet, the app puts its support log, single-instance area and stored data under relative paths in whatever the working directory is. These files should always go to the proper per-user location, wherever the app is started from.

Right now `Main` builds the log path and the single-instance area with `Environment.GetFolderPath(SpecialFolder.ApplicationData)`, using the default option. That call returns an empty string when the folder does not exist yet. `Path.Combine` then quietly produces a relative path such as "elvavik/support.log", which resolves against the current directory. The same thing happens in `DesktopAusweisablage` and in `App`'s `LocalApplicationData` base. I'm passing `SpecialFolderOption.DoNotVerify` everywhere so the real path comes back whether or not it exists. I'm not using `Create`, because it would create the parent folder as a side effect even in preview runs.

The catch is that callers now have to create the directories themselves. `DesktopAusweisablage` already calls `Directory.CreateDirectory` before restricting permissions. I still need to check that the log writer and `DesktopEinzelinstanz.Oeffne` create `bereich` and the log's folder. The preview path through `Pruefdatenwurzel` stays untouched. A test should set HOME (or its equivalent) to an empty directory and assert that the resolved paths are absolute and sit under it.